The viewed-resource counts that decide an item's status and whether all its resources are viewed still force each configured ResourceId to int before matching. Make that matching use the ids as they are, consistently in every place that does it.

Right now i_ResourcesViewed counts the entries in dataManager.l_ResourceIdsViewed whose ResourceId is In the ids taken from l_ResourcesConfig. Each of those ids goes through an (int) cast first. The count then decides between Not Started and Started, together with l_AuthActivities.Count. The same cast appears in the self-auth status check, in both b_AllResourcesViewed calculations, and on EntryId = (int)c.Id. My understanding is that the resource id types on the two sides now line up. If so, the cast is redundant at best. At worst it narrows a value, or it forces the In call to a type the viewed list doesn't use. The type declarations still need a check to confirm this.

I'm dropping the cast and keeping the logic the same. I don't want to add a conversion on the viewed side instead, because that would leave two id types in play. Every site changes together, so the status checks and the all-viewed checks can't drift apart. A test should pin down a few cases. Only ids in the config should count, and views of other resources should not. Zero viewed with no activities should give Not Started. The all-viewed flag should be true exactly when the matching count equals the config count.